The UI test helper can only type "Name=value" pairs into a form as part of computing, which means clicking a button afterwards. Tests that just need to populate a form, like the mail request setup, repeat the split-and-assign loop by hand. They should be able to fill a form without clicking anything.

Today `Compute` in the `Ui` module shows the form, splits each "Name=value" pair on `=`, sets the named control's text, then clicks the given button and returns the form. That fill step is locked inside `Compute`, so `MailTests.OpenRequest` copies the loop inline, splitting each pair twice, to populate the Form4 request without pressing anything. I'll pull the show-and-fill part into its own `Friend` sub taking the form and a `ParamArray` of pairs, and have `Compute` call it before `PerformClick`. That keeps one parsing path. It's better than giving `Compute` an optional or empty button name, which would blur what the function means.

The behaviour stays the same. A value containing `=` still only gets the part before the second `=`, and an unknown control name still fails when `Text` is set on the `Nothing` that the `Controls` lookup returns. `OpenRequest` passes its `Fields` array straight to the new sub. A test should check that the filled boxes hold the values and that no button click happens.